In the playback navigator, `Add` and `Seek` each store an intermediate value in a throwaway local that is used only once on the next line. I want those single-use temporaries folded into the expressions that consume them, so both methods are shorter and read directly. Behaviour must not change, including how Seek handles a paragraph outside the selection.

`Add` calls `this.pFactory.Cteate(p)` into `d` and then passes it straight to `this.Dict.Add(p, d)`. `Seek` looks up `t` with `Paragraphs.FirstOrDefault(i => i == p)` and hands it to `Array.IndexOf`. Neither local is read anywhere else, so I can inline each one at its single point of use. Evaluation order stays the same. In `Add`, the factory still runs before the dictionary insert. In `Seek`, the lookup still runs before `IndexOf`. The odd spelling `Cteate` is the factory's real method name, so I keep it as is.

The edge case to keep is a paragraph outside the selection. In that case `FirstOrDefault` yields null, and `IndexOf` of null presumably gives -1, as the existing comment says. The comment still applies, so it moves above the combined line. The `FirstOrDefault` step looks redundant, but dropping it is out of scope here. A test should check that `Seek` sets `Index` to the paragraph's position when it is selected and to -1 when it is not, and that `Add` registers the factory's result under the paragraph key.